When an arrow shape is rotated to 90 or 270 degrees, it draws with the wrong proportions unless the caller has already swapped the box's width and height. Vertical arrows should size their shaft and head correctly from the box as given, as horizontal arrows already do.

GetPoints always computes the shaft thickness from the height (h * SHAFT_RATIO) and the head length from the width (w * (1 - HEAD_START_RATIO)). That is right for 0 and 180, where the arrow lies along the horizontal axis. For 90 and 270 the arrow runs vertically, so its length lies along the height and its thickness across the width. The summary comment admits this and expects the caller to pass a box with its sides already swapped, which is easy to get wrong. Whether any caller currently pre-swaps still needs a look, because such a caller would now get double-swapped dimensions.

I am choosing the dimensions by orientation instead of relying on callers. A vertical flag from (int)RotationAngle being 90 or 270 selects w for the shaft and h for the head. Other angles keep the current behaviour. The doc comment changes to match. A test should check that a tall box at 90 gives a shaft sized from its width and a head sized from its height, and that 0 and 180 stay the same.